The start screen misbehaves when there are no latest events, either before loading finishes or when the search finds none. Reading the latest event category throws in that state. Tapping the first or second latest-event entry when that event does not exist also fails, which probably surfaces as an unhandled error to the user. With no events, the category should read as "none" and those two entries should quietly do nothing.

Right now `LatestEventCategory` returns `LatestEvents[0].Category` with no guard. If `LatestEvents` is null it throws, and if it is empty the index is out of range. Bindings read that property right after every assignment of `LatestEvents`, so an empty result breaks it immediately. `OpenLatestEvent1Command` and `OpenLatestEvent2Command` index `[0]` and `[1]` in the same unguarded way and have no can-execute condition. That means they also throw when the list is null or empty, and the second throws when it holds only one event. I could add can-execute predicates instead. But these commands are parameterless and nothing raises a can-execute change when `LatestEvents` is reassigned. Guarding the reads themselves is simpler and covers every state.

For the category I use a null-conditional `FirstOrDefault` and fall back to `EventCategory.None`. That relies on `None` existing on the enum, which I should confirm. For the commands, `ElementAtOrDefault(0)` and `ElementAtOrDefault(1)` pass null when the event is missing. `OpenLatestEventAsync` must therefore treat a null event as "open nothing". I still need to check that it does, and add an early return if it doesn't. A test should load the start view model with no events and assert that the category is `None`. It should then run both commands and assert that nothing is shown and no unhandled-exception message reaches the dialog service. The code comments need rewording to describe the new behaviour.